When a periodic Facebook data refresh fails after the user is already connected and has data, the game still processes the failed answer, and the known and unknown friend lists can be lost. A failed refresh should leave the existing data untouched. Separately, sending a friend request without a notification text produces a malformed message to the phone.

In the handler for the phone's user-data answer, a result with success false is fatal only while a connect is pending (bShouldDispatchChangeStatusOnData) or before any data has arrived (!hasAlreadyGotFbData). In those cases it dispatches INT_ERR_ID__FB_USER_DATA, logs out and returns. In every other case it falls out of the if and goes on to parse the result. The comment even says so. With an empty result, that parsing probably overwrites the friend lists with nothing. I could try to make the parsing cope with missing fields, but a failed answer carries no trustworthy data. So the simplest correct behaviour is to return right after the fatal check and keep the previous state. The fatal branch stays as it is, and I'll reword the comment to match. A test should connect, wait until there are known friends, feed onFbUserData with success false and an empty result, and assert that the known and unknown friend counts are unchanged.

In FbSendRequestToFriends, the closing quote after the message text only appears inside the notif branch. When notif is null, the JSON sent to the bridge therefore leaves the message string unterminated. I'll always close the message quote and put only the comma and the notif field inside the conditional.